The DICOM query probe in the Lordalix namespace, which reports to PRTG, is hard to read and maintain. Several locals have names that say nothing about their purpose, such as the timestamp of the previous entry, the parsed port and the argument-parsing error text. Some leftovers are dead weight: a Stopwatch that is never used, and an elapsed-time value that is computed after sending and then ignored. I want the method cleaned up so its intent is obvious to the next reader, without changing what the sensor measures or reports to PRTG.

Today the method keeps `time` as the binary DateTime taken just before `client.Send`, and `timex` as the arrival time of the most recent pending dataset. The comments explain that `timex == 0` means no entry has come in yet. The first entry is measured from `time`, and every later entry is measured from `timex`. Each gap goes into `spaces` and `count` is incremented. The logic is fine, but `timex`, `x`, `port2` and `outstr` make it harder to follow than it should be.

The need here is readability, not a bug. I'm renaming `timex` to `lastEntryTime`, the local TimeSpan `x` to `span`, `port2` to `portNumber`, and `outstr` to `error`. That makes the sentinel comment read naturally: "A lastEntryTime of 0 marks that no entry has arrived yet." I'll update both comment lines so they don't refer to the old name. Alongside the renames, I'll drop the `Stopwatch sw`, which is never started or read. I'll also drop `var t`, the elapsed span computed right after `Send` that nothing consumes. Finally, I'll fold `bool success = client.WaitForAssociation(timeout * 1000)` into the `if` condition, since the variable exists only to be tested once.

I considered going further, for instance replacing the DateTime.ToBinary round-tripping with the Stopwatch that is already declared. That would be a real behavioural change in how intervals are measured, and it would need its own justification. This pass stays purely mechanical: every remaining computation, comparison and call keeps its operands, and apart from the removals and the folded `success` test, only the names change. The `timeout * 1000` conversion, the `Send` arguments apart from the renamed port variable, and the pending-status branch all stay as they are.

The main risk in a rename like this is missing an occurrence, or shadowing something. I need to check that the name `error` doesn't collide with another local or with something else used in the method. I also need to check that `span` and `portNumber` are unused elsewhere in the enclosing scope. `x` was declared separately in both branches, and `span` follows the same pattern, so both blocks stay valid. Removing `t` is safe only if nothing below it reads it, so I'll search the rest of the method to confirm. If the `Stopwatch` was the only reason for a `System.Diagnostics` using, that directive becomes unused, but it may be needed for other things, so I'll leave it.

Tests should pin down that behaviour is unchanged. Parse failures should still print `"error "` followed by the parser's message. The first interval should still be measured from the send time and later ones from the previous arrival, so arrivals at 50, 70 and 90 ms after sending still give 50, 20 and 20. A failed `WaitForAssociation` should still raise the TimeoutException path. An empty result should still become an error before Min, Average and Max run.